Dashboard service responses are built with bare numeric codes such as 10, 20, 40, 50 and 60. A reader cannot tell which request each one answers, and a mistyped number would quietly send a response the model misroutes. Each response should state its request kind by a readable name.

Today the cached tile lookup creates a DashboardResponse with 10, and the cached favourites path uses 40. The sibling service uses 20 for tile data, 40 again for the server favourites list, and 50 and 60 for adding and removing a favourite. The model probably dispatches on this code, so the number is the only link between a request and its handler. Nothing enforces that the 40 in one file means the same thing as the 40 in another.

I want named constants on DashboardResponse: GET_DASHBOARD_TILE, GET_DASHBOARD_TILE_DATA, GET_DASHBOARD_TILE_FAVOURITES, ADD_DASHBOARD_TILE_FAVOURITE and REMOVE_DASHBOARD_TILE_FAVOURITE. I prefer these to an enum because the constructor and any consumers that compare the code can stay unchanged. Each constant must keep its old value. I still need to check that the model side compares against the same constants or values. A test should confirm that each service method's response carries the expected code.